Clicking another player's head on the HUD target board, or their name in chat, should open the small info panel for that player (level, combat power). Today the panel has no UI path registration, so it can't be shown. Opening it should not close whatever popup window is already open.

The path table in UIPathData maps UI names to a prefab path and a UIType. Next to it sit entries like RelifeUILogic as TYPE_DEATH and PkModeChangeUI as TYPE_MENUPOP. The other player's info panel, which ChatTool shows as PlayerInfoDlog, has no entry, so a request to open it can't be resolved. I'm registering it under "UI/Role/PlayerInfoDlog". The path needs checking against the real prefab location. I'm giving it TYPE_MENUPOP rather than TYPE_POP, because it's a small panel launched from the HUD or from chat. Like the PK mode menu, it must not knock out a popup the player already has open. TYPE_POP, which ShenWangZhanLingLogic uses, would probably close that popup.

In UIInfo, PlayerDetail and PlayerDetailUI currently have their own ids, 3124 and 3125. They need to point at the PlayerInfoDlog id so every caller opens this one panel. The select-target handler also has to fire Event_ShowTargetInfoBoard_Player, so the target board becomes visible when a player is selected. A test should spawn a hostile player and set a PK mode that lets players be targets. It then selects the player with the skill bar's target button and checks that the board shows the name. Clicking the head should send CG_CheckOtherPlayerInfo with the player's guid. Finally the test waits for UIInfo.PlayerDetail and checks the level and combat labels.